When adding a visitor, the photo snapshot never reaches the server. The page hands the capture page an app-relative upload address, and the capture side needs a full absolute URL to post to. The upload address must be absolute so captured photos can be saved.

Right now UploadUrl builds its value with ResolveUrl("~/CustomHttpHandler.ashx") and appends the RequestType query string for VisitorRegistrationImageSave. That gives a path with no scheme or host. The capture page receives it as UrlForUpload, and by the test's comment, WebRequest.Create needs an absolute address, so a path-only value cannot work there. I could build the absolute form from the current Request's host, but the project already has JalteNor.ZENMERELGlobals.GetApplicationBaseUrl. I'll prefix the handler name with that and keep the same RequestType value. I need to check that the base URL ends in a slash and already includes the virtual directory, because otherwise the joined address breaks when the app is not at the site root. I'll also update the summary comment to say the URL is absolute.

The test should stop hardcoding the handler address. It should load the page, pull UrlForUpload out of the HTML, and assert that it matches an http scheme and host, then /CustomHttpHandler.ashx?RequestType=4. It should then post the JPEG to exactly that address. Because the upload now depends on the page having been fetched first, the person creation and page load have to come before the upload.